Several rendering problems show up in the multi-series line and point drawing code. Rotated bitmap point shapes are drawn only to the on-screen graphics, so they are missing from the export output. When more than one series has its own clip area, clipping from earlier series seems to leak into later ones. Series built from wrapped block buffers can stop at the wrong block and pick up stray, unfilled points. Rebuilt series lines also seem to leak resources. All of these should render correctly on screen and in export, without leaking.

The bitmap-point branch handles its own transform. It saves m_g.Transform, reads the offsets, sets a fresh identity Matrix, rotates by -style.yddpr, and translates to x and y plus the old offsets. Then it calls m_g.DrawImage and restores the transform. It never checks m_targetType. So when the target is the export path (eexem.ovuwo), the image goes to the Graphics object and not through m_exportWriter. I'll switch to the existing BeginTransform(x, y, style.yddpr) and EndTransform(oldTransform) helpers so this branch builds its transform the same way as the rest of the class. I'll also choose between m_exportWriter.upjmg and m_g.DrawImage based on m_targetType. I still need to check that BeginTransform applies the rotation and translation in the same order as the hand-written code, so the top-left anchoring described in the comment stays the same.

In the per-series loop, when ClipAreas[index] is set, the code clears the stencil, adds the fill clip area and the clip-out item, then applies. Nothing resets the clip path list between iterations. So each series probably inherits the clip paths of every series drawn before it. Calling ResetClipPaths right after ClearStencil gives each series a clean start. The SetClipRectangle branch doesn't use that list, so it stays as it is.

The same loop calls Draw(multiSeries.bywav[index], true). The second argument's exact meaning needs a look. My reading is that true releases the item after drawing. But bywav entries are stored on multiSeries and kept until replaced. So I'll pass false here and dispose them where they are replaced instead. In both places that build a line and assign multiSeries.bywav[series], I'll call DisposeItem on the old entry first. That frees the old pen and path once, at the point of replacement. It relies on DisposeItem accepting null for the first build, which I need to confirm.

In the block loops, both the sample branch and the XY branch check for a null block with [block]. But block is only the loop counter, running from 0 to usedBlocks. The data actually read follows blockIndex, which starts at the computed start and wraps to 0 at the end of the buffer. When the start isn't zero, the null check looks at a different block from the one being consumed. The loop can then stop too early, or go on into a null block. Indexing by blockIndex fixes both.

When the sample loop breaks early, samplePoints still has its full preallocated length. The tail entries are default points, which probably show up as a line drawn back to the origin. Trimming the array to pointIndex with Array.Resize before CreateSeriesFromSamples removes them. I'll check whether the XY branch needs the same trimming. That branch gets no trimming here, so I should look at how it sizes its arrays.

Tests should cover several cases. One exports a chart with rotated bitmap points and checks that the images appear in the export at the same place as on screen. Another draws two series with different clip areas and checks that the second is clipped only by its own area. A third uses a ring buffer whose start index is not zero and a missing block partway through. It should check that the drawn point count equals the data actually read and that no point sits at the origin. A last one rebuilds the series many times and checks that pens and paths are freed and not piling up.